Some local and field names in the game screen's code mislead anyone reading it. The explosion image is stored in a field whose name reads like text rather than a texture. The image picked for a newly spawned traffic car is held in a variable that also reads like text. In the collision check, the shrunk hitbox belongs to the traffic car being tested, yet its name says it is the player's car. I want these names to say what they actually hold, so the code is easier to follow. Game behaviour must not change at all.

At the moment the screen keeps the explosion sprite in a field called boomText. It is loaded from "IkonaBOOM" in LoadContent and drawn in the draw pass whenever boom is set, at an offset of 40 px from boomPosition and at half the texture's width and height. In the spawn logic, a random "Auto" texture numbered 1 to 6 goes into a local called text and is then passed to the Car constructor. In the collision loop, each traffic car c has its rect shrunk, and the result is stored as playerCarSmall. That rectangle is then tested against a similarly shrunk rectangle built from playerCar.pozice and playerCar.rect.

The trouble is purely naming. "Text" suggests a string or SpriteFont, and the screen already has scoreFont, so the confusion is real. playerCarSmall is the worst of the three, because it describes the opposite object. Someone changing the hitbox margins could easily adjust the wrong side of the comparison.

I am going with boomTexture, carTexture and carSmall. They match the existing Texture2D naming style and keep the field alongside boomPosition and boom. carSmall pairs naturally with the loop variable c. I considered a larger cleanup, such as translating the Czech identifiers like kanystrPozice, pozice, misto and prvni, or pulling the duplicated hitbox shrink into a helper. I am leaving those out because they widen the change and could touch Car or other classes. This pass stays inside one file and only renames private members and locals.

Every use must move together. For boomTexture that means the declaration, the load, and the three references in the Draw call: the texture itself plus its Width and Height. For carTexture it means the assignment and the Car constructor argument. For carSmall it means the declaration and the Intersects call. Since boomText is a private field, nothing outside the class should depend on it, but a quick search of the project is worth doing to be sure. There is no logic to test. The check is that the project compiles, that the explosion still appears on a crash at the same size, that cars still spawn with random textures, and that a collision still switches to the score screen and saves the score.